The command-line driver for the game only lets me look at objects, click them, wait for playing sequences, check the inventory, read and set variables, and save or load. Once a click opens an action wheel, a dialog menu, a game-over screen or some other screen, there is no way to go on, and timed waits never fire. I want the console to drive a whole playthrough: passing game time, choosing verbs or items on the wheel, picking dialog topics, calling scene subroutines, retrying after a game over, naming, closing and hinting at screens, and a status readout.

Right now the command loop in Program only handles a handful of words. "wait" calls game.Step and reports "Nothing is playing." when nothing runs. Everything else a scene can put in front of the player has no command. That includes an open action wheel, a dialog topic menu, a game-over screen, waits measured in game seconds, and subroutines a screen would normally call. A scripted run stalls at the first of these. The game object already seems to offer most of what is needed (PassTime, Verbs, Choose, Use, Topics, ChooseTopic, Subroutines, CallSubroutine, Retry, Screen, CloseScreen, UseHint, and the status fields), though I should check each signature before wiring it in.

I'll add one case per command, following the pattern "wait" uses. When a method returns false, the command prints a short explanation instead of failing quietly. For "time", the argument is parsed with CultureInfo.InvariantCulture so that "1.5" means the same thing in every locale. Bad input will still throw, as other parsing here probably does. "close" checks game.Screen for null first, because CloseScreen does not say whether anything was open. "call" and "hint" print nothing, because their calls return no result I could report. "status" groups score, chapter, save flag, phone notices and messages, hint use and achievements in one place, rather than spreading them over separate commands. The help text lists every new command so users can find them.

Two related changes sit elsewhere. First, Click now clears SceneInteraction.Wheel before it clicks. That way a wheel left open by an earlier click can't receive a later "choose" or "use". Second, the separate dart-throw entry point is being dropped, and PosMoeDartboard.Click now always hits and fires True. Because of this I will not add a "throw" or "dart" command. Clicking the dartboard is enough.

A test should check several things. "time 1.5" advances waits under a comma-decimal culture. "choose" of a verb that is not offered prints "Not offered:". "close" with no screen prints "No screen is shown." and does not call CloseScreen. "retry" without a game over reports that none is shown. After a fresh click, the old wheel's verbs are gone.